The trace setup tests build the ucTraceSetup page on its own and never show it. Because of that, they cannot tell whether picking the FTP option actually reveals the FTP settings to the user. A regression could hide the FTP fields while every test still passes. The tests should exercise the page the way a user would see it and confirm that the FTP section becomes visible when FTP is chosen.

Right now Page() creates a ucTraceSetup, calls LoadSetting, and wires up the connection chooser, but the control never has a parent. In WinForms, Visible on a control with no shown parent reads false whatever its own state is. So ValidateFTP can check radFTP and fill in the host, port and user fields, but it has no way to check that tlpFTP actually appears. The visibility toggling, probably in the radio's change handler or somewhere else in the page, is simply not covered.

I'll give the test class one Form field, FHost, that is disposed in Dispose along with the existing registry and connection cleanup. Page() clears the form's controls, adds the new page and shows the form. Clearing first matters because Page() may run more than once per test instance, and stale pages would pile up otherwise. I prefer one host reused for the class over a new form per call, since that keeps cleanup in one place. With the page shown, ValidateFTP can assert that tlpFTP is Visible right after radFTP is checked. That pins down the UI behaviour. Showing a form probably needs an STA thread in the test runner, so that still needs a look. If the page's own code doesn't toggle tlpFTP correctly today, the new assertion in ValidateFTP will fail.